The left stick's up and down edges interfere with each other. After pushing the stick down, the "up released" query reports true. After pushing it up, "down released" reports true. In both cases the player never moved the stick in that direction. Separately, polling the plain held-up query while the stick is above 0.3 uses up the up press edge. Anything that checks for "up pressed" later in the same push, such as stepping onto a transfer point, then never fires. Each vertical edge should answer only to its own direction, and a stick push up should reliably register as an up press.

Right now `_verticalKey` is a single on/off latch that both directions share. `UpKeyDown` fires when y is at least 0.3 and the latch is not 1, then sets it to 1. `DownKeyDown` does the same at y of -0.3 or below, and it also sets 1. `DownKeyUp` answers whenever y is above -0.3 and the latch is 1. `UpKeyUp`, per its comment, answers while the latch is set and y is below 0.3. Because both pushes write the same value, the two release queries can't tell which direction latched. A down push followed by a recentred stick makes `UpKeyUp` true, and an up push makes `DownKeyUp` true. On top of that, `UpKey`, which is meant to be a pure held-state query, sets the latch to 1 whenever y exceeds 0.3. Any caller that polls `UpKey` before `UpKeyDown` in the same frame or push therefore gets no press edge. That is probably why an upward stick push doesn't enter the transfer point.

My fix is to make the latch signed. An up push sets 1 and a down push sets -1. Each release query checks only its own sign: `DownKeyUp` compares against -1, and `UpKeyUp` already keys on 1, which now only up can set. Both press queries fire only when the latch is 0, not merely "not 1". That keeps the current rule that one vertical edge fires until the stick recenters, even when it snaps straight from one side to the other. I'm not adding a second latch variable, because one signed value keeps the "one vertical edge per recentre" rule in a single place. I'm also dropping the latch write from `UpKey`, which brings it in line with `DownKey`, which never touches the latch. The doc comments on `_verticalKey`, `UpKey`, `DownKey` and `UpKeyUp` need updating to match.

One thing still needs a look: whatever clears the latch inside ±0.1, probably `Update`. If it only resets when the latch equals 1, a -1 would stick forever and down would stop working. It has to reset any nonzero value. I should also check other readers of `_verticalKey`, since it is public, in case any of them assume it is 0 or 1.

The test should cover these steps. Push down, then assert that `DownKeyDown` is true and `UpKeyUp` is false. Recentre, push up, and assert that `DownKeyUp` is false. Then stand the hero at the transfer point with the key item used, push the stick up for one frame, and assert that the character controller is disabled, which shows the up press actually reached the transfer logic.